The local (offline) card board fails whenever the working directory or the platform differs from the Windows layout it was written for. Resource images, sounds and BGM under YOUR_RESOURCES do not load off Windows. GIF conversions are written to a backslash path. Converted mp3 files are looked up in the wrong folder when they sit in a subfolder. Reopening the board resets the saved cooltime choice to the first entry and stacks duplicate preset dropdown handlers. The board should load resources by their real location on any OS and restore its saved settings cleanly.

Today the loaders for textures, sounds and BGM build their URL by concatenating `Directory.GetCurrentDirectory()`, `directory_path` and `fi.Name` and passing that through `Path.Combine` with a single argument. That does nothing useful. The result depends on `directory_path` having exactly the right leading separator, and the paths coming from the option manager are Windows-style `.\YOUR_RESOURCES\...`. On another OS, or with a relative path that is not rooted at the current directory, the `WWW` request points at a file that does not exist. I already hold a `FileInfo` for every file, so `fi.FullName` is the correct absolute path and removes both the string gluing and the dependency on `directory_path`'s format. I'm leaving the `Debug.Log` that prints the old combined string; it is only diagnostic.

The mp3 conversion has a related problem. It calls `Convert_mp3_to_wav(path + p[0])`, where `path` is the top folder, but the enumerated file may live in a subdirectory. Using `Path.Combine(fi.DirectoryName, p[0])` points it at the file's actual folder with the name minus its extension. The GIF fallback writes `@".\YOUR_RESOURCES\"...`. Forward slashes work on Windows too, so I'm switching that to `"./YOUR_RESOURCES/"`. The option manager's `file_path` and directory splitting need the same treatment, and I'm handling those alongside this. The port panel and background code also need to tolerate names that are not full paths, such as sound effect names kept as-is.

Two state bugs show up when the board is set up again. The cooltime dropdown is forced to `value = 0`, discarding what the user picked. I'll read it back with `SaveGame.Load<int>(cooltime_string, 0)`. This assumes `cooltime_string` is the same key the change handler saves under, which I still need to confirm. `PreSetSample_First` adds a listener to `preset_dropdown.onValueChanged` every time it runs. After a second setup, `PresetDropdownChange` and `InitNameDataCheck` would fire twice. Clearing listeners first is simplest, and it would not drop a listener wired in the inspector, since `RemoveAllListeners` only removes listeners added at runtime.

Tests should run the board from a working directory other than the project root and put resources in nested folders. They should then assert that textures, sounds and converted BGM load, and that the GIF fallback writes into YOUR_RESOURCES. They should also save a cooltime index, rebuild the board and expect that index back, and confirm that one preset dropdown change triggers exactly one handler call after repeated setup.